In PlaceLeftOf, the local that holds the input's bounds is named `point` even though it is a rectangle. The name misleads anyone reading the centring arithmetic. It should read as what it is, and behaviour must stay exactly the same.

PlaceLeftOf reads input.Attributes.Bounds into a local called `point`. It then takes its Top and Height to centre the value list on the input, clamped by Math.Max against `top`, and puts the list Gap to the left of the owner's bounds. The value is a rectangle, not a point, so `point.Top + point.Height / 2` reads oddly. A reader could wonder whether a PointF is being used somewhere. Renaming the local to `bounds` matches the property it comes from and the `owner.Attributes.Bounds` call five lines further down. I am keeping the expression, the Math.Max clamp and the comment's worked example as they are.

This is part of a wider naming cleanup. Other files get clearer names such as `captured` and `projected`, shared constants replace repeated literals, and the mask view tuple changes to Width/Height. Since only a local name changes here, no caller is affected. The comment's worked example, with centre 100, height 20 and top 95 giving y 95, still holds unchanged.